The helpers that type a login into the login dialog and act on a dialog once it shows are private to the history and login tests. Other test classes now need to drive whole jobs through the main window: Get History Data, then editing tags or restoring data from library files. They cannot reach these helpers without copying them. The user's actions on the dialogs should be shared by every test class.

Today HistoryLoginTests keeps two private static helpers. Press fills textBox_InputUserName with a fixed e-mail and textBox_InputPassword with the given password, then calls a named handler on the LoginForm. OnDialog<T> starts a 100 ms WinForms Timer that acts once on each visible, ready form of type T, tracking the forms it has handled in a HashSet. The new tag and restore tests need the same hand on the dialogs, plus a full Get History run. Copying the helpers into each class would let the copies drift apart, so I'm moving them into a shared public static User class alongside Reflect, with the same bodies.

In this file the private copies go, and a using static Tests.User is added so existing calls to Press and OnDialog compile unchanged. The Timer alias stays, although this class may no longer use it. The behaviour must stay the same: the seen set still guards against acting twice on one dialog. The login tests should still pass as they are, and the new tests exercise the shared helpers from other classes.